The report tests check grid search results, but nothing checks that the export button on the detail report and the monthly summary page still produces a spreadsheet file. If export breaks or returns an error page, no test catches it. Coverage for both exports is wanted.

Right now the detail report test searches by job number, checks that the matching row has "120" and "7.5", then runs a search that should return nothing. The summary test finds the person's row, counts the "7.5" cells, and posts back a month that returns an empty grid. Neither one presses btnExport. That button is probably the path users rely on most, and a server error there goes unnoticed.

The plan is to click btnExport through Admin.Click on each page right after the grid is confirmed to hold data. Doing it at that point means the export runs against a non-empty result. An xlsx file is a zip archive, so asserting the response body starts with "PK" is enough to tell a real workbook apart from an HTML error page, without parsing the file. I am not checking the workbook's contents here, and I am not exporting the empty result sets.